The embedded reporting controller that handles digital or offline dictations no longer builds cleanly. Wherever it toggles the study status combo box, the short `Views.ViewRegistry` references can now resolve to the wrong namespace, and a few sibling files in embedded reporting have the same problem. The controller also has no way to pick up the recorder control from the digital/offline recorder context. Its edit, save and cancel paths depend on that control. The wanted outcome is that these files compile again against the application's view registry, and that the controller can take over the context's recorder control. While no recorder is registered, that control should simply be null.

Today the controller reaches the study view through `Views.ViewRegistry.Instance.StudyView.ComboStudyStatus`. It disables the box when a recording is opened for editing, in both the normal edit path and `EditDigitalOrOfflineDictationFromReport`. It enables it again on the save paths, in the cancel path before `DigitalOrOfflineRecorderControl.CancelDictation()`, and in `CancelEditDigitalOrOfflineDictation`. The same short form appears elsewhere in embedded reporting: in the report options dialog's `CloseDialog`, in the model's pending-dictation warnings, and in the report state that checks the addendum tab and shows the embedded view.

Because these files live under `ZenlaDex.TextArea.EmbeddedReporting.*`, the compiler resolves a bare `Views` by walking outward through the enclosing namespaces. If a `Views` namespace exists, or now appears, under `EmbeddedReporting`, it is found first and `ViewRegistry` is not in it. That is probably why these references break. The intended target is the application-wide `ZenlaDex.TextArea.Views.ViewRegistry`, which another file already uses through a `using ZenlaDex.TextArea.Views;` and a plain `ViewRegistry`.

I'll write `TextArea.Views.ViewRegistry` at each site. From inside `ZenlaDex.TextArea.EmbeddedReporting.Controllers`, `TextArea` binds to `ZenlaDex.TextArea`, so the reference is unambiguous. It also stays local to each call site. A `using` alias or `global::` would also work. But a using directive would only keep working as long as nothing nested shadows it again, and `global::ZenlaDex.TextArea...` is noisier than it needs to be. The behaviour does not change: the same registry, the same combo box, and the same true/false values at the same points.

The recorder control is the second gap. `DigitalOrOfflineRecorderControl` is used to cancel dictations, but nothing here assigns it from `DigitalOrOfflineRecorderContext.Instance.DigitalOrOfflineRecorderController`. I'll add a small internal initialiser that copies that property across. I'm keeping it as an explicit call rather than a lazy getter so that the point of hand-over is visible. The awkward edge case is that the context's controller is null while no recorder is registered. If initialisation happens too early, the field stays null, and the cancel paths would then throw at `CancelDictation()`. Whoever calls the initialiser, probably the registry or setup code, needs a look to make sure it runs after the recorder is registered.

Other files need updating alongside this for the build to come together. One report state file needs a `using` for the `Models` namespace. The abnormal-flag warning dialogs should use `GenericDialogButtons.OK`, since they only inform and then return. The Quadrat RIS presence check needs to compare against `TaskData.PresenceValues.notPresent`. The recorder states' stop handling needs to set `ControlState.Stop` rather than `Idle`. I'll check the remaining callers of these enums and dialogs as I go.

A test should check that after the initialiser runs with a registered recorder, the controller's recorder control is the context's instance, and that it is null when none is registered. It should also check that the combo box ends up disabled after starting an edit and enabled again after both cancel paths and a successful save, so that the qualified references hit the real study view.